The building construction panel breaks when its view model is opened for a deconstruction, or for a site that has no construction cycle or no workforce. Reading the bound properties then fails instead of giving sensible empty values. The panel should show no materials and no products in that case, and a productivity of zero. The productivity label should also show the translated text rather than the raw localization key.

Right now Materials and Products dereference ConstructionCycleCommand directly. For a deconstruction command, or when there is no construction command, that reference is probably null, so the bindings throw as soon as the panel reads them. Productivity has the same problem with Workforce. It also divides by ProductivityPerCitizen times GetWorkforceSlots(), so zero slots would give NaN, or infinity, instead of a usable number. ProductivityString pastes LocalizationStaticKeys.BUILDINGPANEL_Budiling_ProductivityName straight into the string, which prints the key id rather than its translation.

I'll keep the guards local to each property and not restructure the view model. Materials can use the null-conditional operator. Products already uses the Unity-style implicit bool check on GetConstructionProducts, so I'll put an explicit null check for ConstructionCycleCommand in front of it. For Workforce I'll use the Unity truthiness test, because it is probably a UnityEngine.Object and a destroyed instance should count as missing. I'll also require GetWorkforceSlots() > 0 and return 0f otherwise, which also fixes the division by zero. For the label I'll call GetTranslationFromId() on the key. A test should open PCBuildingConstructionViewModel with a deconstruction command and check that Productivity reads exactly 0. That pins down both that the read doesn't throw and that the zero fallback is used.